Our device tests pull tagged lines such as "[webview] load", "[screen]", "[dialog]" and "[alert]" out of the phone's printed output. Each test does this its own way, and they trim whitespace inconsistently: some trim afterwards, some never trim. A stray carriage return or leading space can make an assertion fail for the wrong reason. I want one consistent way to pick out these lines, already trimmed.

Each helper splits the output on '\n' and keeps lines that StartsWith a tag. It checks the raw line. Trimming, if any, comes later. Loads trims only the part after the 15-character prefix. The fullscreen test trims each "[screen]" line. EntryUrls returns untrimmed lines, so its caller has to remember to Trim before Assert.Matches with a trailing $. The push test trims the last load line. The alert check and the Dialogs count never trim. A line with a trailing '\r' or leading space is therefore matched or compared differently from test to test. Each new test has to get this right again.

I'll put one static method on Phone, beside Run, since Run produces the output. It will split on '\n', trim every line, and then filter by prefix, returning a string array. Trimming before the filter means a line with leading whitespace still matches its tag. Trailing '\r' is gone before any Substring, EndsWith or regex. That lets me drop the scattered Trim calls. Loads can take Substring(15) straight from the trimmed line. Dialogs becomes the array's Length. The Phone file needs System.Linq for this. I'm leaving the raw substring count of "[webview] load" alone because it doesn't depend on line boundaries. The existing assertions should keep passing unchanged: the load sequence, the single close prompt, the screen pair after Skip(2), and the startUrl endings.